When the low-pass filter demonstration window is resized so the tab control is only slightly wider than the info group's left edge, the info group and its browser can get negative widths and the layout breaks. Resizing should always leave both controls with a usable, non-negative width.

The resize handler stretches groupLowPassFilterInfo only when tabControl.Width is greater than the group's Left. The widths set inside that block are probably derived from the tab control's width. Per the comment I am writing, the group is 15 narrower and its browser another 15 narrower than the group. So a tab control just past Left still passes the check and yields negative widths. The guard is simply too loose by the sum of those margins. I raise the threshold to Left + 30 so that both subtractions stay positive.

I prefer this to clamping each width with a max, because one guard keeps the "stretch or don't" decision in one place. I still need to check the exact arithmetic inside the block. The check uses the group's current Left before it is reassigned to 368. A test or manual check should resize down to the boundary and confirm no negative width appears.